When an Oracle datasource is loaded from saved settings, the host, port, database name and SID/service-name choice are not restored into their own fields. Instead, the whole connection descriptor appears as the single server entry. The user then sees a wrong server name and missing port and database values, and has to enter them again. The saved connection string should be read back into the server, port, database identification, user name and password, so that a reopened project shows the same values it was saved with. Dotted or hyphenated host and service names must come back complete.

Today `SpecificLoad` builds an `OracleConnectionStringBuilder`, puts the entire `DataSource` descriptor into `AvailableServers`, and then assigns `ConnString`. The override of `ConnString` here has only a getter, which rebuilds the string from `ServerName`, `Port`, `DatabaseName`, `UserName` and `Password`. So that assignment probably reaches a base implementation, and I still need to check what that does. Either way, nothing splits the descriptor back into host, port and SID or SERVICE_NAME, which is the cause of the missing fields. The private helper `extractValue` also matches only `\w+`, so a value like a dotted host name is cut at the first dot or dash.

I want the parsing in a `ConnString` setter rather than kept in `SpecificLoad`. That matches how the SQL Server and PostgreSQL view models are moving their restore logic into their setters. It also means any assignment of a connection string restores the fields, not only a load. `SpecificLoad` then shrinks to assigning `ConnString` and calling `CommonLoad`.

In the setter I take `DataSource` (or "" when it is null) and pull `HOST`, `PORT`, `SID` and `SERVICE_NAME` from it. A non-empty host replaces `AvailableServers` with that single entry, so the selection stays valid before any search. `ServerName` is assigned even when null, which matches the getter's rule that a null server means no `DataSource`. `Port` is only changed when `PORT` parses as an int; otherwise it keeps its value. If `SID` is present, `DbIdentification` becomes `Sid` and `DatabaseName` takes the SID. Otherwise it is `ServiceName` and `DatabaseName` takes `SERVICE_NAME`, possibly null. `UserName` and `Password` come straight from the builder.

`extractValue` has to change so that it reads everything up to the next whitespace or closing parenthesis. I should check its other callers, since they will now get longer values where dots or dashes occur. Its doc comment also needs updating. Tests should pin down several cases:
- A getter-to-setter round trip with a dotted host and a dotted service name.
- A SID descriptor, which should set the `Sid` kind.
- A descriptor without `PORT`, where the previous port should be kept.
- A string with no data source, where `ServerName` becomes null and `AvailableServers` is left as it was.